When the side menu (the master pane) is opened or closed, the page does nothing in response, so whatever should update with the drawer's visibility probably goes stale. The page should react every time the menu is shown or hidden. Unused imports should also be cleaned out of the code-behind.

Right now the MasterPage constructor sets Detail to a NavigationPage that wraps the tab page, with its bar colour taken from the "NavigationBarTextColor" resource. It also fills companyPicker from page.tabbar, the employer list on the tab page's view model. After that setup, nothing listens to IsPresented. Opening or closing the drawer therefore never reaches the page's code, and any refresh that depends on it probably never happens. The other part of this class builds the menu layout and no longer creates the tab page or the Detail itself, so this constructor is the one place where the page gets wired up. I'll subscribe to IsPresentedChanged there, after Detail and the picker are set, and route it to a MasterPageChanged handler. I'm choosing the event because it covers every way the drawer can open or close, including swipes and the menu icon, and not only the calls our own code makes.

I also need to check that MasterPageChanged exists with a matching (object, EventArgs) signature. It has to cope with page.tabbar being null before the view model loads. The subscription happens once per construction, so it shouldn't fire twice. Many of the using directives here are unused, including Rg.Plugins.Popup, Xamarin.Essentials, the UserDialogs alias and the PlatformConfiguration namespaces, so I'll remove them as I go. A test should toggle IsPresented and confirm the handler runs each time in both directions.